In the report-generating action of this controller, the list that holds the detail-document rows has a name that doesn't describe what it holds. That makes the method harder to read and maintain. Please give it a name that reflects its contents, with no change in behavior.

The action fills a ZalviDex.DsReporte dataset and converts its vwDetalleDocumento table to a list with ToList. That list is then passed to the ReportDataSource registered as "DsReporte" on the local report. The variable is currently called ListaSinDataMalicioso. It is unclear what that name was meant to convey, and it says nothing about the rows it carries. I'll rename it ListaDetalleDocumento so it matches the view it comes from.

The variable is local to this method and is used in three places: its declaration, the assignment from vwDetalleDocumento, and the ReportDataSource constructor. All three need to change together or the code won't compile. The data source name "DsReporte" stays as it is, because the report definition probably binds to that string. The type, the ordering and the early return View("Index") path also stay unchanged. No new test is needed beyond confirming that the build succeeds and that report generation produces the same output as before.